The wait filter asks the clock for the time left before the alarm under several names: GetTimeLeft, GetTimeToGo, GetTimeZeroLeft, GetRemainingTimeSpanBeforeAlarm, GetElapsedTimeSinceAlarm and a few numbered hooks. The clock class does not answer to them, so those calls fail. Each should give the same span as the existing alarm countdown. The filter also needs the span from the current fictional time to the next full hour.

Today the clock actions class exposes the span until the next alarm only through GetSpanTime_TillNextAlarm, which returns timeTillAlarm. That value is zero or less once the alarm is reached. The wait filter calls the same value under several other names. I could rename every call site, but the callers are spread across the filter, and a thin forwarding method per name keeps a single source of truth. Each one just returns GetSpanTime_TillNextAlarm(). GetElapsedTimeSinceAlarm has a misleading name, but callers expect the same countdown, so it forwards like the rest. Three of the numbered hooks, 9, 23 and 26, share names with window hooks that this class inherits, so they need `new` so that calls through this class reach the countdown. Number 36 does not clash. Why these hooks have such names is unclear, so I keep them exactly as the callers use them.

For the next full hour, I take the date of VarG.fictionalTime and add (Hour + 1) hours, then subtract the current time. At 23:xx this rolls over to the next day's midnight, which is correct. At an exact hour the result is a full hour rather than zero, which I think is the sensible reading. Tests should check that every alias equals GetSpanTime_TillNextAlarm, including once the alarm has passed. They should also check the next-hour span at mid-hour, just before midnight, and exactly on the hour.